The private fields behind the properties of CakeSequenceEntry have names like vih, vii, vij and vik, which say nothing about what they hold. This makes the class hard to read and easy to mix up. The fields should have names that match their properties, and behaviour and the serialized output must stay exactly the same.

CakeSequenceEntry exposes NodeID, Repetitions, IntervalOverride and Node. Each property is a plain get/set over a private field: vih, vii, vij and vik. A reader cannot see which field backs which property without looking at each accessor. The interval string property already writes through IntervalOverride, not the field, so that logic does not depend on the field names. I'll rename each field to the camelCase form of its property: nodeID, repetitions, intervalOverride and node. I could switch to auto-properties, but keeping explicit fields is the smaller change and leaves the shape of the class as it is. The public names and the XmlIgnore attribute on Node stay the same. XmlSerializer only deals with public members, so the XML format should not change.

The fields are private, so nothing outside the class should refer to them. Still, I should search the project in case any code reaches them by reflection using the old names. A round-trip serialization test should confirm that NodeID, Repetitions and IntervalOverride keep their values and that Node is still left out.